The return-to-supplier controller spells out the purchase operation type by its full name under CylaLia.WebAPI.Tools. The operation type should come from the shared base-document business objects instead, so this controller compiles and behaves the same as the other controllers.

When the return-goods-purchase flow adds lines that have no usable base entry, it calls AddDocumentLinesWithoutBaseDocumentNew with TransactionWMS.ReturnGoodsPurchase. It passes the operation type as CylaLia.WebAPI.Tools.DocumentOperationType.Purchase. The other controllers and classes touched alongside this one import CylaLia.WMS.API.BusinessObjects.BaseDocuments. That probably means DocumentOperationType is now meant to be used from that namespace. If the type no longer exists under WebAPI.Tools, the fully qualified reference stops compiling. Even if it still exists there, it would point at a different type than the one the tools method expects.

I add the same using here and write DocumentOperationType.Purchase without qualification, matching the other files. I am not swapping in a different full qualification, because an explicit namespace prefix is what caused this problem. The call itself, its arguments and the comment that these lines follow the copied base lines all stay the same. I still need to check that no other imported namespace also declares a DocumentOperationType, since that would make the short name ambiguous. I also need to check that the method signature really takes the BaseDocuments type. A test should confirm that the project builds and that the existing return-to-supplier scenarios, such as the still-open receipt lines, keep passing.